The generated entity classes carry dead code. In the Customer entity, GetFieldType builds an array of enum values that nothing reads, and Clone builds a temporary only to return it. Trim this clutter so the code reads cleanly and analyzers stop flagging it, with no change in behavior.

In Customer.GetFieldType, after the type guard, the local names is filled from Enum.GetValues(typeof(FieldNameConstants)) and then never used. Only the switch on field decides the result, so dropping the local leaves the mapping untouched. Clone builds a new Customer through an object initializer that copies each backing field, such as _active, _address, _postalCode and _regionId, stores it in obj and returns it. Returning the initializer expression directly is the same thing with less noise. The "Initial clone" comment goes as well, since it describes nothing beyond the code.

The same unused Enum.GetValues local probably appears in the GetFieldType of the other entities, such as SystemUser and CustomerType, so those need the same cleanup. I am not adding a shared helper or reworking the switch, because the goal is only to remove noise. A test should confirm that GetFieldType still returns the right type for each field and still throws for a field of the wrong enum type, and that Clone copies every field into a separate instance.